The map manager, along with several other scripts, carries leftover locals that are never read. These include per-method `hash` values computed from the seed, an unused `sectorCount` in the shrine placement, `padding` copies of `Map.padding`, and a `shift` that is set to 3 and then immediately to 2. They produce unused-variable warnings and make readers wonder whether the seed hash or padding is supposed to matter. I want these dead locals gone so the code says only what it does. Map generation, sector rendering and object placement must behave exactly as they do now.

In MapManager, each of the object-placement methods starts by computing `int hash = seed.ToString().GetHashCode();`. The methods affected are AddGoldItemToObjectsData, AddItemToObjectsData, AddBoxToObjectData, the boss/enemy placement and AddShrineToObjectsData. Nothing after that line reads `hash`, so the seed hash has no effect on placement in these methods. AddShrineToObjectsData also computes `sectorCount`, but its loop is driven by `triesCount`, `targetShrineCount` and `successShrineCount`, so that value is dead too. RenderTerrains and the later block that iterates `map.objects` each copy `Map.padding` into a local `padding` that is never used. In the sector-selection code, `shift` is assigned 3 and then 2, and the comment already admits that only the last assignment counts.

I could try to make `hash` meaningful by feeding it into a seeded random generator. That would change generated maps, though, and the goal here is cleanup with identical behaviour, so I delete the locals instead. Calling `seed.ToString().GetHashCode()` has no side effects, and neither does reading `Map.padding` as a static field, so removing them cannot alter results. The `seed` parameters stay in the method signatures so callers don't change. I'll keep the `sectorCount` computations in the methods that do loop over sectors. For `shift` I keep a single `int shift = 2;` and trim the comment so it no longer mentions an overwritten assignment. The rendering window stays at the player's sector plus two on each side, clipped to 0..sectorCount-1.

The same sweep covers other files with the same pattern:
- A `difficulty` local in the stage button code that duplicates `gameDifficulty` and is never used.
- Unused `x`/`y` locals that only fed `new MapNode(0, 0)`.
- A discarded `deathEffectInstance` on the Instantiate call.
- `projectile` declared as null and then assigned; this gets folded into a single initialization.
- Redundant list allocation and `minDifficulty`/`maxDifficulty` in random item selection. `Random.Range(0, itemIdList.Count)` stays equivalent.
- `targetSlotScripts`, a backed-up player node and direction, and `itemSearchFailed`, none of which are read.

There is no new logic to test. What matters is that behaviour is unchanged. A regression check should generate a map with a fixed seed and confirm that gold, items, boxes, enemies, the boss and shrines land in the same nodes as before. It should also confirm that the active sector list for a player near the top, middle and bottom of the map still spans up to five clipped sectors. The project should also build with these warnings gone.